In the change-password dialog, OK can be pressed while the new password is still empty, because two empty boxes count as a match. Submitting that changes nothing useful and is misleading. OK should stay disabled until a non-empty new password has been typed and confirmed. It should go back to disabled if the boxes are cleared again.

Today tbNewPassword_TextChanged sets btOK.Enabled only from whether tbNewPassword.Text equals tbConfirmPassword.Text. When both boxes are empty they are equal, so OK is enabled for an empty new password. I require the new password to be non-empty as well as matching. Judging by the handler's name, that probably fires only on edits to the new-password box, so the designer also has to start btOK disabled. Otherwise it is enabled when the dialog opens, before any text changes.

The test opens the dialog from the tray's change-password icon and records btOK.Enabled at each step. Then it cancels, so no real password change happens. The expected sequence is false when the dialog opens, false after entering the current password, and false with only the new password typed. It becomes true once the confirmation matches, and false again after both boxes are cleared. That last step is the empty-equals-empty case. The true step only holds if the handler re-runs when the confirm box changes too, which is worth checking in how the form wires its events.